The loop-audit test against MELRADEX passes too easily and leaves data behind. It never checks that a finding's recommended action is the text an administrator keeps under Settings → Audit Messages, so a break there would go unnoticed. Errors the audit reports are only written to the log, and for loops not even that, so a broken audit can still pass. Rows the test adds to MELRADEX's table list are tracked only in memory, so after an aborted run they stay and can clash with later runs. The test should catch all three and always clean up.

The loop audit test seeds QZ-91xx loops, runs `AuditUtility.AuditLoops(Start, End)` and compares problem strings such as "QZ-9101 Loop_has_no_tags_associated_with_it". It never checks the recommended action. That action is the message stored in CONFIGURATION under the audit-message attribute. So if the audit stopped reading that setting, or looked up the wrong key, the test would still pass. I want to set the message for `Loop_created_in_MELRADEX_without_a_reservation` to a marker text, "Reserve QZ loops first", run the audit, and check that the recommendation for QZ-9102 carries that text as its `Action`. The setting is shared, so I read the current value first and put it back in a `finally`. If there was no value before, I delete the key instead of storing null. A failing audit must not leave the marker text behind for real users.

To find that recommendation, I look up the loop by name in `InvalidLoops` and use its index into `Recommendations`, because the two lists run in parallel. A small `FindLoop` helper does the lookup. If QZ-9102 is not flagged at all, the lookup fails with an index error rather than a clean assertion. That is still a failure, and the equivalence check on problem strings would point at the cause anyway.

Next, error reporting. `Findings` drains `AuditUtility.DebugMessage` and prints `AuditErrors` without failing. `LoopFindings` repeats the whole loop and skips the errors entirely. So an audit that throws inside and reports "An error has occured" can still return a partial result and pass. I want `Findings` to assert that no debug message starts with that text and that `AuditErrors` is empty. Then `LoopFindings` can just call `Findings` with the loop audit's `InvalidLoops` and the "QZ-91" prefix. I still need to confirm that `Findings` builds the same "name problem" strings that `LoopFindings` built by hand. Otherwise the expected lists in the loop tests would have to change. The other audit tests that use `Findings` will also start failing on reported errors. That is intended, but some of them may surface real problems.

The table list is the third issue. The helper that makes sure a `table_list` row exists first looks it up by name. If the row is missing, it inserts one at `Base + 90 + tableListRows.Count` and remembers the id in memory, and teardown deletes only the remembered ids. If a run dies before teardown, those rows stay. On the next run the name lookup finds and reuses them without recording them, so they are never deleted. The in-memory count can also hand out an id that a leftover row with another name already holds. Keeping the in-memory list and hardening teardown would not help, because the list does not survive the process.

So I treat ids Base+90 to Base+99 as reserved for this test. Teardown deletes that whole range with a single between-statement. The next id comes from counting the rows already in the range in the database, not in memory. This makes cleanup independent of what the process remembers, and the field can go. The limit is ten rows. The test adds only a few tables, but more than ten would spill past the range and escape cleanup. Counting also assumes the range fills from the bottom with no gaps. That holds because the test only inserts and teardown clears the whole range. `System.IO` turns out to be unused and can go as well.

For verification: the QZ-9102 action must equal the marker text, and the config value must be back afterwards. A second run after a killed first run must still pass and leave nothing in the table-list range. An audit that logs an error must now fail the test.